Generated types in the evlaVan namespace report `IXMetaData.TypeOrigin` inconsistently. In this file four types return `SchemaOrigin.ReferencedByLocalExprTypes`. Elsewhere in the project, similar types return `LinqToXsd`, `ClrType`, `LocalType`, `LocalElement`, `XsdSchema`, `Anonymous` and more. Code that inspects metadata cannot rely on these values. Every type in this set should report one uniform origin, `SchemaOrigin.Fragment`, so consumers see the same answer for all of them.

Each generated class here implements the `TypeOrigin` getter explicitly on `global::Xml.Schema.Linq.IXMetaData`, and all four in this file return `SchemaOrigin.ReferencedByLocalExprTypes`. The sibling files use a mix of other values for the same getter. Some carry comments that justify the choice, such as "anonymous because declared inside its parent" or "comes from WSDL". The values disagree even between types declared the same way, so the per-type labels are not a reliable signal for anything that reads them.

The wanted outcome is a single value, `SchemaOrigin.Fragment`, for every type in this set. I am replacing the return value in each getter rather than adding a base class or shared helper. These are generated-style classes that each implement the interface explicitly, so a local one-line change keeps their shape intact. I also leave the attributes such as `DebuggerBrowsable` alone. Where a sibling getter has a comment explaining the old value, that comment would now be wrong. It probably needs removing or rewording in those files, so it does not claim "anonymous" or "WSDL" beside a `Fragment` return.

I still need to confirm that `Fragment` is a member of the `SchemaOrigin` enum being used, and check whether anything switches on the old values, such as `LocalElement` being treated as "not a document root". Such logic would change behaviour. A test should go through each generated type, cast it to `IXMetaData`, and assert that `TypeOrigin` equals `SchemaOrigin.Fragment`. That includes nested types like `Part`, so no type is left reporting an old value.